When a department with exactly one sub-department is picked for a row that has no sub-department yet, the picked sub-department id is never looked up, so the row is left without one. Separately, allocation rows show no sub-account code or name when a sub-account is set but no hojo is. Both fields should fill in correctly.

In the selection handler, after the master manager is set, the code fetches buList through GetBuListByMgrId. It skips looking up selectedItem.Id with masterObj.GetBu whenever the list has exactly one entry. The assumption is that the single sub-department was already set together with the department. That holds only if the row really has a sub-department. When GetBuId(inputRow, true) returns 0, nothing was set, and skipping the lookup leaves the row empty. So I keep the shortcut but also require a non-zero sub-department id on the row, and I update the comment to match. I am not dropping the shortcut entirely, because it avoids a pointless lookup in the normal case.

In the allocation code, the sub-account block reads allocationData.ShoId but guards on HojoId. That is a copy mistake, so the guard should test ShoId. A test should cover a single-sub-department pick on an empty row, and an allocation with ShoId set and HojoId zero.